Tapping the Soul Link button on the hall's main screen does nothing today. It should open the soul link screen, showing its "Soul link" tab, over the main view. Its close button should bring the player back to the main hall view with its buttons usable again.

The hall manager's click handler walks through the main control's buttons (the team activity, wing and others). SoulLinkBtn has no branch there, so a tap on it is dropped. The simplest fix is to give it a branch that enables SoulLinkControl. That fits how the wing button already opens familyWingUpgradeControl. I don't need a new ViewType, because this screen only overlays the main view and doesn't replace it. Closing relies on the soul link control's own close button turning it off. I still need to check that closing leaves mainControl enabled and tappable, not hidden.

The test I'm adding goes in the hall tests next to the mail test. It enters the hall and taps /UIRoot/UIHallMainControl/SoulLinkBtn. It then asserts that the screen shows the tab label "Soul link". After that it taps closeBtn and asserts two things: UISoulLinkControl is gone from the screen, and SoulLinkBtn is tappable again. That pins down both opening the screen and returning to the main view.